Clicking a player before the match has started should stop with the "Najprej začni tekmo!" message, but the guard checks for a period the clock never starts in, so player events can be entered on a match that has not begun. The two statistician buttons should also open the statistician information window again, now that the statistician type has moved.

The player-click handler checks `Globals.Time.Period == Time.PeriodName.Pre1` when not in edit-match mode. But `Globals.Time` now starts as `new Time(Time.PeriodName.Unknown)`. So before the user picks a period and presses Začni, the period is probably `Unknown`, and the check never catches it. I am switching the comparison to `Unknown`. That matches the new `Start` event, which treats `Unknown` as the first half by default. It is better than keeping `Pre1` alongside, since `Unknown` is the value a fresh clock actually holds. I still need to check whether any other code still sets `Pre1`.

`Globals.Statistic` is now typed `StatisticMan` and lives in `SELVIVEX.Classes`, so the `Classes.Net` using goes. The form the two menu handlers open can no longer share that name, so both handlers instantiate `StatisticManInfo` instead. A test should set `Globals.Time` to `Half1` and confirm the player dialog opens and saves. It should also set `Unknown` and confirm no dialog appears.